The routine that sizes the fixed-items panel, the scrollable list and the form is hard to follow. Its locals are named num, num2 through num17, and control2 through control4, so a reader has to work backwards from the comments to learn which value is the fixed-panel height, which is the visible-list height, and which is the width shortfall that drives the retry loop. Please give these values names that say what they hold, so the sizing logic can be reviewed and maintained. The layout must come out exactly as it does now.

The method runs a do/while loop. First it adds up the outer heights (top margin, height and bottom margin) of everything in panelFixedItems and sets that panel's height to the total. It does the same for flowLayoutPanel, but only the first seven items count toward the height of xtraScrollableControl, so any extra items scroll. Next it works out the form's chrome height and the frame thickness of panelBorderControl, resizes the bordered panel, the scroll area and the form, and then gives each item the available client width minus its horizontal margins. If any item's MinimumSize.Width is larger than the width it gets, the largest shortfall is added to the form width and the loop runs again.

The logic is spelled out in the comments, but the variables are not. num holds the shortfall that decides whether the loop repeats. num2, num3 and num4 are three different height totals. num5 is the item counter. num10 and num11 are the chrome and frame heights. Reading the method means mapping each number back to a comment, and that is exactly where a slip, such as mixing up the total list height with the visible height, would go unnoticed.

I will rename them and leave the method's structure untouched. The names will be widthShortfall, fixedItemsHeight, listItemsHeight, visibleItemsHeight, itemIndex, outerHeight, formChromeHeight, panelFrameHeight, horizontalMargin, availableWidth and itemShortfall. The four loops repeat almost the same margin arithmetic, which suggests pulling it out into small helpers for outer height and available width. I will hold back from that. A pure rename can be checked by eye against the current behaviour, while a restructure of layout code that depends on when Height and ClientSize update is harder to confirm as equivalent.

Because the four foreach loops are siblings and not nested, each can declare its own control, top, height, bottom, left and right. C# allows the same name in separate sibling blocks, and margin is already declared in each loop in just this way. So the numbered suffixes can go and every loop can read the same. widthShortfall has to stay declared before the do, since the while condition reads it, and it is still reset to zero at the top of each pass. Every other accumulator stays declared inside the loop body so it still starts from zero on each pass.

I need to keep each expression exactly as it is while renaming. The visible-height check stays itemIndex less than 7, and the counter still increments after the check. formChromeHeight is still captured before panelBorderControl is resized. flowLayoutPanel.Width is still taken from the scroll area's ClientSize after the scroll area's width is set. The form is still widened only when widthShortfall is nonzero. The repeated margin reads, including reassigning margin between Left and Right, can stay as they are. Nothing outside this method refers to these locals, so no other code should need to change, although I will rebuild to confirm there are no name clashes.

A test should check that the layout results are the same as before. With ten list items of 30 px each, the inner panel should be 300 px and the scroll area 210 px. The fixed panel's height should equal the sum of its items' outer heights. An item whose minimum width is larger than its column should make the form wider by the largest shortfall, after which every item's width should equal its panel's client width minus its horizontal margins.